The stamina bar replica hard-codes its layout and text numbers inline: label font sizes of 30 and 24, outline padding of 14, a segment visibility threshold of 0.01, a 45×45 extra-stamina box, and extra-outline and fill minimums. It also spells out the colour keys "Stamina" and "ExtraStamina" as string literals. The stamina numbers overlay repeats the same sizes and keys, so the two can drift apart when one is tuned. Each value should be defined once and shared where both places use it. Nothing on screen should change.

Today `StaminaBarReplica` builds its stamina and extra-stamina labels with a font size of `30f * textScale` and its status segment labels with `24f * textScale`. It picks their colours with `BarTextColor.For("Stamina", ...)` and `BarTextColor.For("ExtraStamina", ...)`. `StaminaNumbersView` does the same thing with the same 30, 24 and the same two strings. If someone adjusts the font size in one place and forgets the other, the replica and the live overlay stop matching. A typo in either key string would quietly fall back to whatever `BarTextColor.For` does for an unknown key. So the sizes and keys belong next to the things that own them. That means the font sizes go on `HudStyle` and the keys go on `BarTextColor`, where both views can reach them.

The rest of the numbers are private to the replica's layout logic. The outline width is `14 + max(1, statusSum) * full`. A segment is shown when its value is above 0.01. `ShowExtra` resets `extraBar.sizeDelta` to 45×45. The extra outline is `max(20, fillOrFull + 12)` and the extra fill is floored at 6. `LowestPoint` also uses 45 for the box height, and the comment in `ShowExtra` says `LowestPoint` assumes the same 45. That pairing is exactly the kind of coupling a single named constant makes explicit. I'll give these values names on the replica class itself, probably in its other partial part alongside its existing fields. I won't push them into a shared style class, because nothing else uses them.

I considered pulling the outline and box values from the game's own rects at runtime instead. But `LowestPoint` deliberately uses the fixed height so it works before `ShowExtra` has resized the box, so reading the rect would change behaviour. Plain constants with the same values keep every result identical.

One edge to watch is the `fillWidth > 6.1f` check. It exists to treat the 6 floor as empty, so it depends on the fill minimum. I'm leaving that comparison as it stands for now, so its value doesn't move. Anyone later changing the fill floor needs to revisit it too. The comments quoting 14, 45, 12 and 20 stay accurate because the values don't change. The per-segment colour key still comes from `type.ToString()`, which is untouched.

Other files get the same treatment in the same pass. `StaminaNumbersView` switches to the shared font sizes and colour keys. Elsewhere, similar inline literals for font sizes, control heights, corner radii and the extra-stamina hex colour are being replaced with named values. None of those should change what is drawn.

A test should pin down that behaviour is unchanged. `BarTextColor.StaminaKey` and `ExtraKey` must equal "Stamina" and "ExtraStamina", or colour lookups and any settings keyed on them break. The shared sizes must still be 30 and 24. Using the worked examples in the comments:
- statusSum 1.2 with full 600 still gives an outline of 734;
- extra 0.1 with full 600 still gives an extra outline of 72;
- extra 0.01 with full 600 gives a fill of 6, which stays hidden;
- a segment value of exactly 0.01 stays hidden;
- the extra box is still 45×45, and `LowestPoint` still subtracts `pivot.y * 45`.